When a bill return is completed, the receipt that prints is the whole original bill. It neither marks the receipt as a return nor limits it to the lines being returned, so the cashier and customer get a misleading slip. The return receipt should list only the returned lines and be labelled "RETURN".

Today the return flow calls Reciept_Reprint.GetBill(BillNo) once payment is made. That method loads its data through POSParent.GetBillData, which probably reads POS_GetBill, and prints every line of the bill. The receipt builder needs to accept a dataset and a type label from its caller. Then the return path can feed it the lines from POS_GetBillReturn, which are the ones not yet returned among the bills in the detail IDs. It prints "RETURN" above the bill number. I'm adding a SalesPayment.GetBillReturn to wrap this, with a preview option like the reprint's.

The receipt builder reads its columns by name, so POS_GetBillReturn has to return the same column set that POS_GetBill does. The existing test asserts the columns the receipt reads against POS_GetBill's single SELECT. I'll turn that test into a theory over both procedure names. That way, if either procedure drops a column the receipt uses, the test fails. It also relies on POS_GetBillReturn having exactly one SELECT statement, because the test uses Single() on it.